The x-axis mapping selection window offers plugins through a view-model that only mirrors the registration's members, so the item a user picks cannot be handed back as the chosen registration without copying fields. The picked item should be usable directly as the registration.

Right now IXAxisMappingRegistrationViewModel extends only IViewModel and declares its own Name, UniqueId (a Guid) and XAxisMappingType (a Type), which is why it needs System. The API already has IXAxisMappingRegistration in RENVINIX.Atlas.Api.AxisMapping, and it probably describes the same plugin identity. Because the two are unrelated types, whatever returns the selection has to translate a view-model into a registration, or look the registration up again by UniqueId. I could write an adapter that wraps the view-model, but that duplicates the members a third time. Deriving the view-model interface from IXAxisMappingRegistration instead, and dropping the copied declarations, lets the window return the selected item itself. The System using goes and the AxisMapping one comes in.

Before this lands I need to check that IXAxisMappingRegistration's member names and types match what the view-model exposed. Any mismatch breaks implementers and bindings that use Name, UniqueId or XAxisMappingType. Every implementing class must satisfy the new base, and callers that convert should probably be simplified. A test should confirm the registration the window returns is the same instance the user selected, with the same UniqueId and XAxisMappingType.